The AddNewRobot dialog's code-behind is hard to read and review. ApplyRobotParams takes its robot model as a parameter called "a". OnConfirm's click-handler arguments are called "a" and "f" instead of the usual sender and e. A related view stores the robot it subscribes template events on in a field with an unreadable name. I want these identifiers renamed to descriptive names so the code can be maintained and reviewed. Every behaviour has to stay exactly the same: loading order, script assignment, the confirm flow, and template event subscription and removal.

ApplyRobotParams receives a DralaTec.Model.BaseRobotModel named "a". It passes "a" to LoadStop, LoadOrders, LoadRisk, GetTimeTradeModel, GetScriptRobot, SetScriptRobot and both LoadRobotParam calls. OnConfirm has the signature (object a, RoutedEventArgs f). The names carry no meaning, and the comments already describe the parameter as "the model". Renaming the parameter to robot, and the handler arguments to sender and e, matches what the comments say and the usual WPF handler convention. This is purely a rename, so the call order and arguments stay identical. InitStop still runs before LoadStop. The script is still set only when GetScriptRobot returns null. Both parameter panels still load with (robot, null, false).

OnConfirm's body needs checking for any use of "a" or "f". If the body does use either name, every reference has to follow the rename or the build breaks. Probably none exists, since the dialog logic works through fields. The handler's XAML wiring binds by method name, so parameter names don't affect it. In the related view, the field holding the subscribed robot becomes templateRobot. It is assigned where the handlers are attached and null-checked where they are detached. Every reference to it must change together, so I'll rename the declaration and the uses in one step rather than leave an alias. Otherwise the unsubscribe path could silently read a different field and leave handlers attached.

No test can observe a rename, so the main check is that the project compiles. A behaviour test could still be worthwhile. It would confirm that an existing script on the robot is kept, and that after subscribing and then unsubscribing, the template events no longer reach the view.